When a color range's limits are parsed into decimal values and the lower limit comes out negative, the loops that expand the range still add entries, including negative values converted to hex text. The color parameter list should only ever contain non-negative values, so that bad range input cannot produce nonsense entries.

In each of the four color-range sections, once colorParameters is not null, a while loop runs from lowerlimit up to upperlimit. On each pass it adds lowerlimit.ToString("X") to the list and increments. The only guard is lowerlimit <= upperlimit. The comment nearby says a lower limit above the upper limit adds nothing, but nothing stops a negative lower limit. In that case the loop emits hex strings for negative numbers, which do not match the unpadded form of the default list. How lowerlimit can end up negative probably depends on parsing elsewhere, and that still needs a look.

I add a lowerlimit >= 0 condition to all four loops. This keeps the fix local and consistent, and I don't have to reshape the parsing in each branch. Because the check is part of the loop condition, a negative lower limit adds nothing at all, just like an inverted range. The range is not clamped to start at zero. Tests should pin three cases: a negative lower limit leaves the list without new entries, a zero lower limit still adds "0", and normal ranges are unchanged.